The first level pack's level list has a stray entry: the eleventh slot uses `checkpointLayer` instead of the plain number 11 that every other slot follows. The pack should list levels 1 through 30 in order so it maps cleanly onto its levels. While here, the music-switching code and the OpenFeint login check should read more plainly, with no change in behaviour.

In `pack0`, every entry of `levels` is the literal level number except the eleventh, which is `checkpointLayer`. Its value is unclear, and it has no clear link to a level index. If it is not 11, level 11 of the pack points at the wrong level. If it happens to be 11, nothing changes at runtime, but the list still reads as a mistake. Writing the literal 11 makes the sequence 1 to 30 unambiguous. I am not removing `checkpointLayer` itself. It is probably used elsewhere, and that needs a look before anyone touches it.

The other two edits are tidying. In the music-switching branch, the new `AudioSource` lives in a local called `a2`. I am renaming it to `source`. The component is still added at volume 0, looping, started, and stored in `currentMusic`. `IsOpenFeint` currently assigns to a temporary `r` inside try/catch and returns it afterwards. It can return directly from both branches instead. Any exception, including a missing connection, still yields false, as its summary says.

A test should check that `pack0.levels` equals 1 through 30 in order. It should also check that `IsOpenFeint` returns false when `openFeint.isUserLoggedIn()` throws.